TotaisPorAtendimento is a partial class spread across several files, and each file re-declares it as a plain ContentPage, some with the XamlCompilation attribute, along with many unused usings. I want every part to share the common attendance-page base, with the clutter removed, so the declarations agree and are easier to maintain.

Today this part declares TotaisPorAtendimento as a ContentPage, carries the XamlCompilation attribute, and imports several ImoCorretor namespaces (connection and permission helpers, Base, Models, translation). Every other part of the partial class repeats the same base declaration. Because all the parts are being moved onto PaginaAtendimentos together, each file's base clause must match, or the compiler rejects the conflicting base classes. So I change the base here to PaginaAtendimentos and drop the attribute. I am probably relying on the base page or the assembly level to handle XAML compilation, which still needs a look. A partial class only needs the attribute once anyway.

Next I remove the ImoCorretor usings. I have to check that nothing left in this part, such as the option item template builder, still depends on those namespaces. I keep Newtonsoft.Json, Xamarin.Essentials, and Xamarin.Forms. A build is the main test. After that, opening the page should show that the templates still render and that the selection handlers still fire.